The scanner misbehaves when run under Mono. A file or folder scanned from Explorer's right-click commands should be scanned exactly as clicked, even with a space in the unquoted path, and no request file should be left behind. A program disguised with a document-style double extension such as report.pdf.exe is never flagged, while an empty file can come out as signed. Pressing Stop does not really stop: detections and log entries keep arriving afterwards. Scans should give the same answers as on Windows and end when the user stops them.

Three separate Mono problems all land in the scanner, and the existing tests hide them. The right-click test writes the request file into the privolix folder under ApplicationData itself and then ticks Timer6. That skips the part a user actually touches: Explorer starting the registered command with %1 unquoted. I want the test to start shellfile.exe and shellfolder.exe through mono the way Explorer would. The file name should contain a space ("bad file.bin"). The folder case should point at a directory holding one known-bad file. After each tick and scan, only the expected path should be listed, and at the end the privolix folder should hold no files. How the two helper programs join a split argument and write their request probably still needs a look in their own sources.

The double-extension check compares item.path with StartsWith(Environment.GetFolderPath(Environment.SpecialFolder.Windows)). On Mono that folder comes back as "", and every string starts with "". So every path counts as inside Windows, and the .pdf/.doc/.jpg list is never reached. The same expression appears in the behaviour guard and the file guard. I'll put one helper, inwindows, in Form1 that returns false when the Windows folder is empty, and use it in all three places. Fixing only the scanner would leave the guards silently broken in the same way.

checkfile treats a file as signed whenever X509Certificate.CreateFromSignedFile does not throw. Mono hands back an empty certificate for an empty file instead of throwing. I'll make checkfile return true only when the certificate's Handle is not IntPtr.Zero. The new test pins both findings. It scans a report.pdf.exe that starts with MZ, plus an empty.bin, with an unrelated malvendor entry in place, and expects exactly the report to be listed, as "Malware".

Stop is the hardest. The scan threads run under On Error Resume Next, and Mono's Thread.Abort does not end such a thread, so Button10 leaves them working. I could try to make the abort stick, but that fights the runtime. A cooperative check is more predictable. At the top of each pass over scannerlist, and inside the wait loop for th1done and th2done, the thread leaves once isscanning is false. Late results are still possible: a thread that has already decided a file is bad could post its row after Stop. So listing goes through a listthreat method on the UI thread that adds the row only while isscanning is true. The log writes need the same guard, and I still have to trace where they happen. While in that loop, I'll also give each scanner thread its own local byte string, since the two threads otherwise risk reading each other's file contents.

Edge cases: Stop can land between two items, or while both threads wait in the done-loop. It must also not leave the Button6 caption as "Stop Scan". The folder command must list the inner file only, not the folder path. And the file name with a space must reach the scanner whole.

The Stop test should use enough files that the scan is still running when Stop is clicked: 3000 known-bad samples. It waits until more than 20 rows are listed, then clicks Button10. At that moment it records the row count and the contents of every file in logs. After a six-second wait, both must be unchanged, Button6 must not read "Stop Scan", and isscanning must be false. That catches rows and log entries that slip in after Stop, not just a stuck flag.